Opening a template whose startup info names an environment that has no settings in Profit has no test. The expected behaviour is one handled error telling the user to pick another environment, a hidden ribbon tab, and an unlocked document. That behaviour should be pinned so later changes cannot quietly break it.

The session helper WriteTemplate always builds the DocumentStartupInfo from the session's own EnvironmentId. That means every template the tests write points at a configured environment, and there is no way to write one for an environment that has no settings. I'll give WriteTemplate an optional environmentId that falls back to EnvironmentId when it is null. Existing callers stay unchanged, and I avoid a second, near-duplicate writer.

The new test writes "Other.docx" for environment "OTHER" and opens it. It then asks for the ribbon output. It asserts exactly one handled error with the message "Environment [OTHER] not found in Profit. Please select another environment." It also checks that the output contains "tab profitDocGenTab (ASTO) (hidden)" and that IsLocked is false. Last, it closes the document so the session ends cleanly. The fallback applies both to the .init file and to the property path, because the same info object feeds both.